The MT940 statement reader drops or misreads some valid ":61:" booking lines. When a line has no entry date (only YYMMDD before the debit/credit mark), the booking and its ":86:" text are skipped entirely. When a line has no funds code letter before the amount, the first character of the amount is cut off. Amounts are also parsed with the machine's culture, so a decimal comma such as "780,50" is read wrongly on an English system. Imported bookings must be complete and their values correct whatever the user's regional settings are.

Right now the parser requires at least ten characters and reads five two-digit pairs: YYMMDD followed by an entry date MMDD that is never used. It then hands everything from position 10 onward to GetPositionType. In MT940 the entry date is optional. On a line like "260107CR7,50NTRF", the pair at position 6 is "CR", so the TryParse fails. The whole booking is skipped, _CurrentTransfer stays null, and its ":86:" is dropped too. I'll decide the date length by checking whether the character at index 6 is a digit. If it is, the date takes 10 characters; otherwise it takes 6. The slice I pass to GetPositionType then starts at that length. A bare six-character position also falls to the 6 case, so the length guard still holds.

The amount has a similar problem. Substring(1, next-1) always drops one leading character because it assumes the optional funds code letter is present. Without that letter, "5,00NTRF" loses its first digit. The funds code is a single letter, so checking whether remaining[0] is a digit is enough to choose a start of 0 or 1. That index is only read inside the block guarded by remaining.Length >= 5, so it is never read from an empty string.

For the number itself, float.Parse uses the current culture. Under en-US the comma is a group separator, so "780,50" does not come out as 780.5. MT940 always uses a decimal comma. I considered replacing the comma with a dot and parsing with InvariantCulture. Passing the de-DE culture explicitly says the same thing more directly and keeps the string untouched. The comment about culture dependence becomes wrong, so it goes. The test helper's comment should then name only Transfer.FromCSV as culture-dependent.

The test should add a line with no funds code and a line with no entry date, and assert their values and ":86:" texts alongside the existing ones. It should still check that reversal entries are skipped. It should also parse the same text under en-US and assert the values match the de-DE results. The helper that sets the thread culture probably needs to take a culture name for that.